The property accessors of the nested class inside HardwareJoystickMap look up their field offsets through static field-info pointers with long, unclear names. From the name alone you cannot tell which pointer backs the button reference, the code, the parent, the depth or the count. Reviewing or changing these accessors means cross-checking every offset by hand. It is easy to wire a property to the wrong field without noticing. Each accessor should plainly name the field it reads and writes. Runtime behaviour, offsets and memory handling must stay exactly as they are.

Every property in this nested class follows the same pattern. It takes the object's native address from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for one static field-info pointer, and dereferences the result. The two reference-typed properties, the button-like one at the top and Parent, read a native pointer and map zero to null. Their setters go through il2cpp_gc_wbarrier_set_field. Code, Depth and Count read and write a raw int at the offset with no barrier. None of that logic is wrong. The problem is only that the five pointers carry opaque names such as NativeFieldInfoPtr_SdJhWFUIAWIBQyjeGUGnaXLpVTGo, so the link between a property and its field is invisible.

I am giving the pointers names that match what they back: buttonFieldInfoPtr, codeFieldInfoPtr, parentFieldInfoPtr, depthFieldInfoPtr and countFieldInfoPtr. I am not changing the access pattern. Folding the offset lookups into a shared helper would also be possible, and so would caching offsets. But either would change how every accessor behaves and would widen the review. A rename keeps each getter and setter identical apart from the identifier, which is easy to check.

The same opaque names show up in other classes with different meanings. The identifier I am renaming to buttonFieldInfoPtr here becomes CurrentInfo in ConflictCheckEnumerator. The one I am calling codeFieldInfoPtr becomes Total there. The one for count becomes tenthFieldInfoPtr in ControllerPlatformManager. In another part of HardwareJoystickMap, the name I map to parent becomes NativeFieldInfoPtr_Owner. So a project-wide search-and-replace would be wrong. Each rename has to be scoped to the class that declares the pointer, and I have to confirm the meaning from the property that uses it, not from the string.

Beyond the accessors, the static declarations of these five pointers and the code that initializes them need the same new names, or this class will not compile. I also need to check that renaming the managed static does not change the native field name used when the pointer is resolved. That lookup probably goes by the native field's own name, which must stay as it is. If the pointers are public, anything else that references them by their old names has to be updated too. I still need to look for such callers, including any reflection-based access, before settling the rename.

There are edge cases to keep intact. Null on the reference setters still has to store a zero pointer, which is what Il2CppObjectBaseToPtr gives for null. The getters still have to return null for a zero field and build a fresh wrapper otherwise, so callers comparing by native pointer keep working. The int properties must keep using raw stores, since they hold no reference for the collector. Nothing about the write barrier or the offset arithmetic should move, and the int casts on the offsets stay where they are.

A test should pin down that each property still reaches the same native offset as before. Set Code, Depth and Count to distinct values and read them back. Read the surrounding fields too, to confirm no property now aliases a neighbour. For the button and Parent properties, assign a real object, read it back and compare native pointers. Then assign null and check that the getter returns null. A build check that no reference to the old identifiers remains in this class also catches a missed declaration or initializer.